Looking up the active attender of an encounter crashes when an attender has a status code object whose code is null. The lookup calls ToUpper on that code. Such an attender should simply not count as active, and the lookup should still find a later active attender, or return null if there is none.

GetActiveAttender loops over _encounter.attender and takes the first attender whose statusCode is not null and whose statusCode.code, upper-cased, equals "ACTIVE". The null check covers statusCode but not code. A status code object with no code therefore raises a NullReferenceException on ToUpper, and the whole lookup fails instead of skipping that attender. The doc comment even records this throw as known behaviour.

I could add a second null check before ToUpper. Using string.Equals with StringComparison.OrdinalIgnoreCase does the same job in one step: a null code is simply unequal, and the comparison still ignores case. It also avoids the culture-dependent upper-casing that ToUpper does. The early break and the null result when nothing matches stay as they are. I'll drop the sentence about the throw from the summary. A test should cover an encounter with a null code ahead of an "active" attender in lower case and check that this second attender is returned. It should also cover the case where no attender matches, which returns null.